Several tests write AwayIntervals fixture files into the machine's data folder by spelling out the same `TraceXml.Save` call with the stamped file name each time. The repetition is noisy and easy to get wrong. Tests should be able to drop such a file in one short, consistent call.

Right now every test that needs a presence event on disk builds the name as "AwayIntervals-" plus `TraceXml.Stamp(time)` plus ".xml" and passes `m.DataFolder` itself. That happens in the printIntervals and dailyAnalysis tests, the wake-judgment loops and the ETL extraction test. The `Machine` fixture already owns `DataFolder` and has similar helpers such as `SaveAutoWakes` and `RegistryValue`, so a `SaveAwayIntervals(time, presenceEvent)` method there fits better than a static helper on `TraceXml`. `TraceXml` doesn't know the data folder, and a static helper would still need the folder passed in.

The helper takes the stamp time apart from the event. Callers sometimes pass a converted local time, and the time that names the file must stay exactly what each test uses now, so behaviour doesn't change. All the call sites switch to it. No new test is needed. The existing tests should still pass unchanged, which shows the file name and contents are the same as before.